When a card (POS) sale is rung on the cash register, the payment request goes out as a plain "normal" cash-or-credit payment, the same as cash. The device therefore does not record it as a card payment. A POS sale should reach the register as a credit-card payment. This matters especially after the register type has been switched on the settings screen, for example from Paycell to Hugin.

PaymentStart builds the PaymentRequest from the chosen EnumEntity. Today it has only two outcomes. A BonusCard sends the Loyalty type through the Bank method. Everything else, including EnumEntity.Pos, sends the Normal type through CashOrCredit. A card sale rung through FrmPosCollection therefore reaches the register as a normal payment. The fix is a separate branch for Pos in the PaymentType expression that sends EntityPaymentType.Kredi. PaymentMethod stays CashOrCredit for Pos, so only the type changes and the bonus-card path is untouched. I'm keeping it inline as a chained conditional next to the existing BonusCard test rather than moving it into a helper, because the mapping is small. I'm also updating the comment above it.

The settings save has a related problem. IsChangeCashRegsiterType compares UserInfo.CashRegisterType with the stored config value, but it should compare with cmbCashRegisterType.SelectedIndex, so that a change picked on the screen is detected and CashRegisterManager rebuilds its service. The test should start on Paycell, switch to Hugin through FrmSettings, make a card sale, and assert that Hugin receives a card payment.